The world tests cover the earlier hub pieces, but several mechanics have no end-to-end check: the guide chimp that talks while the player is in its zone, the push-down button that raises a bridge for a limited time with a ticking warning, the floating raft that dips when landed on, and the spin zone that launches the player into a breakable crate. Regressions in any of them would go unnoticed. I want one scripted playthrough that walks the avatar through all of these in order and checks what the player should see and hear at each step.

I am adding a single scenario test to WorldTests. Nothing in the game code is changing, so its job is to pin down how InfoChimpZone, PushDownButton with a MeshPushDownTarget, a Rigidbody carrying PushDownToForce, SpinZone and SpinTarget already behave when the avatar walks straight through them. I build the layout inside Hub so it joins the normal hub scene. I move the Respawn to (15, 0.1, -25) so that holding Vertical forward carries the avatar along z through each piece. I also add a large MoreGround box so the avatar has a floor to land on after being thrown.

For the guide, the visible contract is this. While the avatar is inside the zone, the chimp plays "talking", the projector is enabled, and the chimp turns to face the avatar. I release the input for a second and then check that the chimp's horizontal forward lines up with the direction to the avatar, with a dot product above 0.99. Leaving the zone should switch the chimp back to "idle" and disable the projector. At the very end of the test I check that the chimp has turned back to within a degree of the identity rotation, which covers the return after the zone is left.

For the button I set downTime to 5 and warnTime to 2 so the timed part fits in a short run. Stepping on the button should sink it below zero, and after that its y should equal 0.1 minus pushDistance to four places. I do not hard-code that depth. The Bridge prefab's instance should appear exactly at the BridgePlace position (20, 0, -15), and the button's AudioSource should be playing the "ticks" clip. Right after the button, the avatar jumps onto the raft. I wait until the avatar's z passes -14.3 before pressing Jump, so the take-off point is always the same. The raft starts at y 0.2 with gravity off, and it should be pushed below 0.11. That only works if PushDownToForce reacts to the landing.

The spin zone is tilted 30 degrees about x and has speed 10. It should throw the avatar up the slope with enough height to pass through the crate, which sits at y 4. I assert that the crate is destroyed, that the avatar is above y 3 at that moment, that the explosion prefab is spawned exactly where the crate stood, and that a clip named "spin" appears in AudioSource.played.

The hardest part to check is the warning flash. I hook Player.watch to record the planks' material alpha every time it changes, skipping repeats, and I guard against the bridge already being gone. Then I run until the button is back above y 0.09 and require the recorded alphas to start with "1 0.5 1 0.5". The bridge instance should be gone by then, and the ticking should have stopped. Checking the start of the string instead of the whole string keeps the test from depending on exactly how many flashes fit into the warnTime.

What could make this fragile is timing. The 2, 3 and 5 second limits on RunUntil give each step some slack without letting a hang go unnoticed. The flash check also depends on planks being the renderer's own material instance, so that its alpha actually changes. I still need to confirm that the Scenes and Host helpers used here, such as Sound, Quad and Prefab, behave the way the test assumes.